The test attributes in SightTests, and likewise in StartTests, FlyoutTests and ServiceTests, carry trailing comments such as "// J8" or "// J2, J3". These labels are unexplained to anyone reading the suite and repeat nothing the test names don't already say. Drop them so every test reads cleanly on its descriptive name alone.

Each [Fact] in SightTests has an inline tag like "// J8", "// J8, J9", "// J12", "// J13" or "// J14". The same pattern appears in StartTests ("J1", "J7"), FlyoutTests ("J2, J3", "J4", "J15") and ServiceTests ("J6", "J10", "J11"). Nothing in these test files defines what a "J" number means. The method names already state the behaviour, for example PuriSightSharesAndOpensItsLocationAndDetails or NearbySightSharesAndOpensItsDetails. So the tags are noise that can drift out of sync with the tests.

I'm simply deleting the comments and leaving a bare [Fact] on each test. I'm not converting them to xUnit traits, because traits would keep alive a labelling scheme nobody here can interpret. Test bodies, names and assertions stay untouched, so behaviour can't change, and no new test is needed. The existing suite should still pass as before. The edit should land in all four test classes together so no stray tags remain. I'll probably search the rest of the project for any other "// J" references, since I haven't checked those other places yet.